The car park game rule class has built up a set of small redundancies that make it harder to read and maintain. It fetches components it already holds a typed reference to. It goes through .transform and .gameObject for no reason. It looks up a Rigidbody again right after caching it. There is a stray double semicolon, a local named tip1 with no other tip beside it, and a notification handler parameter misspelled as noe. I want this tidied up with no change in gameplay behaviour, so later work on parking, win and loader logic starts from clearer code.

Several fields in this class are already typed as RCCCarControllerV2. userLoader and userCar are assigned from GetComponent<RCCCarControllerV2>(), and userDigger is too. Yet Check calls userLoader.GetComponent<RCCCarControllerV2>().canControl, which asks a controller for itself. The stop logic does the same when it sets speed through userCar.GetComponent<RCCCarControllerV2>(). Both can read the field directly. This assumes the object carries only one RCCCarControllerV2, which is the usual case. The result is the same, minus an extra lookup and some noise.

The stop routine also caches the Rigidbody in rigd and then calls userCar.GetComponent<Rigidbody>() again just to zero the velocity. I use rigd for the velocity as well, so the whole freeze sequence works on one reference. The constraints that follow are untouched. The surrounding comment says all position and rotation axes are frozen, and that stays true.

In the digger and loader setup, the code goes through userDigger.transform.GetComponent and loader.gameObject.GetComponent. On a Component, GetComponent already searches the same GameObject. On a GameObject, .gameObject just returns itself. I call GetComponent directly on the controller or the instantiated GameObject. The lookups for MiniMapPoint, LoaderAutoLoad and SnowClearer hit the same objects as before. So loaderSnowClearer.gameRule = this still has the same target, and a missing component still fails at the same place. I leave GetComponentInChildren<LoaderArea> alone because it searches children on purpose.

The rest is cosmetic. The local tip1 in the tip-spawning method becomes tip, since there is only one. The trailing ";;" after the SetWinInfo call loses its empty statement. Nothing changes in the arguments: the time bonus stays (int)time * 2, and the star and money strings are built the same way. HideArrow's parameter goes from noe to note to match the naming in handlers like OutSide. Renaming a parameter does not change the method signature that NotificationCenter finds by name, so registration is unaffected. I still want to check that HideArrow is not called anywhere with a named argument, which would be unusual in this codebase.

I considered a larger pass, such as caching components in Awake or merging the near-identical digger and loader instantiation paths. That would change structure and init timing, and it is out of scope for a behaviour-neutral cleanup. Keeping each edit local means each one can be checked by eye. It also means nothing else in the project has to change.

There is no automated test here, so verification is a play-through. Start a loader level and confirm the "hideTips" notification fires while the loader is controllable. Confirm the minimap points, snow clearing and auto-load still attach to the loader. Park or win with the truck and confirm it stops dead, with zero velocity, all constraints frozen and speed at zero. The win screen should show the same coin and time values. The arrow should still hide when its notification arrives. A tip prefab should still spawn with its prefab name on the target level.